The table classes in this file (Referencia, ContasUG, Conveniado, Feriado, Foto, Historico) still derive from and declare their columns with the old RPM-prefixed data-layer types. The project is moving its persistence base class and typed column fields to the SYRELIN naming, and other table classes are being moved with it. These classes need to follow, so the project builds against one consistent set of names and no code is left on the old names. Table names, column names, sizes, key flags and column order must all stay exactly as they are.

Today every class here derives from RPMClassBD. Each one declares its columns as private IntRPMField, StrRPMField, CharRPMField or BinRPMField instances, built with a table name and, for strings, a size such as "(10)" or "(40)". In the constructor each class sets NomField names and isChavPrim flags, then collects the fields into an RPMField[] and assigns it to Campos. Public properties expose each field object with the same typed signature. ContasUG also has a method that declares a local RPMClassBD objAux from auxUG.CtaUG, passes it by ref to Funcao.setValueClassBD with the first row of dsAux, and casts it back to ContasUG.

The need is naming consistency. The base class and field types are moving to the SYRELIN prefix, and sibling classes such as Modelo, Mensagem, FuncEspec, PersLayout, PlanoFolha and EventConfig are moving to SYRELINClassBD and the SYRELIN field types too. Once the old names stop being the ones in use, this file either fails to compile or stays out of step with the rest. So every RPM-prefixed type reference here has to become its SYRELIN counterpart: the base class, the four field kinds, the Campos array element type and the local in ContasUG.

I could keep the old names alive with per-file using aliases or thin subclasses, which would make this file a no-op. I don't want either. Aliases only hide the old name in each file and have to be repeated everywhere. A shim subclass named RPMClassBD would break the ref call: a ref argument must match the parameter's declared type exactly, so objAux has to be declared with whatever type setValueClassBD takes, which I expect to be the new base class. That call deserves a look when I change it. A straight rename of type references keeps the file honest and matches what the sibling classes do.

The rename must not touch anything that feeds the database mapping. The constructor arguments stay as they are: table strings like "REFER_RESUMO", "CONTA_UG", "CONVENIADO", "FERIADO", "FOTO" and "HISTORICO", and size strings like "(4)", "(14)", "(80)" and "(100)". The NomField assignments and isChavPrim flags stay too. Order matters in Campos. In Referencia the summary key comes before the event key. In Conveniado, nome sits second, ahead of tipConv, which is not declaration order. ContasUG lists every column that auxGetCtaUG reads, so setValueClassBD can fill it from a query row. All of these orders must be kept, and so must the property names, so callers that use members like ChavUG or Remessa still compile. Only their declared types change.

Other files outside this set may still refer to the RPM names in property types, locals or casts, for example callers that read these properties into typed variables. Those need a search across the project, and anything left on the old names has to be moved at the same time, or the build breaks.

For verification, the main check is that the whole solution compiles with no RPM-prefixed type left. Beyond that, a test should load a ContasUG through the setValueClassBD path and confirm every field gets the value from the matching column. Another should confirm that Campos for Conveniado and Referencia keeps its current order and key flags, so the generated SQL does not shift.